When an equipment item is loaded and then saved again, its Description attribute comes back as the translated text rather than the localization key that was in the file. A plain load-and-save round trip therefore silently replaces keys with strings in the current language, breaking localization for other languages. Saving should write back the original key unless the description has actually been edited.

On load, the code reads the Description attribute, which the comment says is a localization key, passes it through Delta.UserInterface.I18n.Localization.Get, and keeps only the translated result in Description. On save, it writes Description as is. Because the key is never kept, a round trip swaps the key for the translation. The fix is to keep the raw attribute value in a private field when loading, and on save to decide which value to write.

I don't want to always write the stored key, because Description can be edited after loading, probably in an editor, and that edit has to persist. So on save I look the key up again with Localization.Get. If the result still equals Description, nothing has changed and I write the key. If it differs, or no key was ever loaded (the field is null), I write Description. One edge case remains: if a user types exactly the current translation, the key gets written, which is fine. A test should load a node with a key, save it, and check that the key survives. A second test should change Description and confirm the new text is saved.